When the user leaves the instruction page, its SignalR hub connection stays open. The page's disposal cleans up its timer but never closes the hub, so the client keeps receiving step, tightening-value and count pushes for a screen that is gone. Each later visit opens another connection on top of the old ones. Leaving the page should close its hub connection. The existing test for pushed updates should also prove this: after the screen reacts to the pushes, navigating away should leave the hub disconnected.

At the end of the page class, the dispose path disposes `timer` and then stops, leaving `hubConnection` open. The fix on the page side is to also dispose the connection there. `DisposeAsync` returns a task, and the page's existing disposal is probably synchronous. I discard the task with `_ =` and keep a null-conditional, because the connection may never have been created if the page goes away before it starts. Turning the component into `IAsyncDisposable` would also work, but that is a larger change to a page that only needs the connection torn down.

For the test, the natural trigger is real navigation. Calling `NavigateTo("/elsewhere")` on the bUnit `NavigationManager` makes the router swap out `Index`, which runs its disposal. I then need to wait for `hub.State` to reach `Disconnected`. The test already reads the private `hubConnection` field through reflection. The catch is that `WaitForState` only re-checks its predicate when the rendered component renders again. A hub state change causes no render, and once the page has been navigated away nothing about it will render anyway. So I am adding a small `Until` helper. It polls the condition up to 100 times with a 100 ms delay, then asserts, so the budget is about ten seconds, the same as the existing timeouts. I am also switching the existing wait for `Connected` to this helper for the same reason. That wait probably only passed before because some other render happened to re-trigger the predicate.

The test name gains "UntilThePageIsLeft" to say what it now covers. The new check pins two things down: navigating away actually disposes the page, and disposing the page actually takes the hub to `Disconnected` rather than leaving it connected. The test also needs `Microsoft.AspNetCore.Components` imported for `NavigationManager`.